The ellipse collision check in MapCollider is hard to read because its variable names say the wrong thing. The EllipseCollision instance is called `test`. A 45-degree angle is named as if it were a radius. The tangent ellipse's radii are named as if they were radians. Rename these so the names match what each value means, and keep the behaviour exactly the same.

Right now MapCollider keeps an EllipseCollision(10) in a field called `test` and calls `test.collide` every update. The local `radiusToCenterPlayer` holds 45, which is an angle in degrees. It is passed through Mathf.Deg2Rad and Mathf.Cos to get `minorRadius`, about 0.354 for a 0.5 radius, as the existing comment says. The two values for the second ellipse are called `radianXTan1` and `radianYTan1`, but they are the x and y radii (0.5 and the same cosine product), not radians. Anyone reading the call to collide would come away with the wrong idea of the arguments.

I'll rename the field to `collision`, the angle to `angle`, and the tangent radii to `radiusXTan` and `radiusYTan`. I'll leave the values, the argument order and the math as they are. I considered going further, for example reusing `minorRadius` instead of computing the cosine twice, but I'm keeping this to a pure rename so the behaviour clearly doesn't change. The names are only used inside this class, but I should still probably check whether anything else refers to `test`. The field's access level should be checked too, because it could matter for serialization. No new test is needed. Running the scene should give the same collision results as before.